The project-record editor has three problems with the profile company and saving. Companies loaded from the profile list do not show up as choices in the company selector. Saving a project whose stored company code is not in that list overwrites the stored company, because no description was resolved for it; the existing company should be kept instead. And when the estimate document cannot be selected during a save, the save quietly does nothing: the caller never hears that it finished and never gets the reason. It should report a failed save with the reason.

When the company list loads, each item with a non-null Code goes into _hashCompCodeToDesc, but its Desc never goes into ProfileCompanies, which the selector probably binds to. So the user cannot pick a company from the loaded list. I'll add each Desc to ProfileCompanies inside the same loop, so only items with a code are offered. The code below that loop also adds the stored description to ProfileCompanies when neither it nor the looked-up one is already there. That check still needs a look once the loop fills the list, so a name is not listed twice.

On save, if IsProfileCompaniesEnabled is true, the code always calls GetProfCompCode(ProfileCompanyDesc), writes the result into EstRec.ProfileCompany and writes ProfileCompanyDesc into EstRec.ProfileCompanyDescription. If the stored code was not found in the loaded list, _profileCompanyDesc is never set, so a null description gets turned into a code and written back, which wipes the real company. I'd rather skip the assignment when ProfileCompanyDesc is null than teach GetProfCompCode to handle null. Skipping keeps the stored values and makes no guess about what that helper returns. I'll update the nearby comment to say saving keeps the stored company.

In the save path, the record is only updated when _estimate.SelectDoc returns true. When it returns false, nothing happens: OnSavedEstimateRecord is never called and the out reason is dropped. A caller waiting for the saved callback would probably wait forever. I'll add an else branch that stores reason in Reason and calls OnSavedEstimateRecord(false) before the existing finally runs. Tests should check three things: loaded descriptions appear in ProfileCompanies; saving with an unresolved company leaves EstRec.ProfileCompany unchanged; and a failed SelectDoc raises the callback with false and sets Reason.